When reading the email listener settings or the email listener template from the XML configuration file, the data access layer leaves the file open if anything goes wrong while parsing. The reader is released only when parsing finishes cleanly, so a failure can keep the file locked until garbage collection and break later reads or edits of the configuration. Both loaders should always release the file, whether they succeed or throw. Separately, the lookup that returns an "address" attribute should stop at the end of the element it is searching in, rather than reading on into unrelated parts of the file.

Both loader methods that build a DataSet from m_ManagerFactory.XMLFileName create an XmlTextReader inside the try block. They walk the document in a while loop and call reader.Close() only after the loop ends normally. The catch block wraps any exception in a DataAccessLayerException, fires it and rethrows it. On that path nothing closes the reader, so the underlying file handle stays open until finalization. With a configuration file that other code reads and writes, that probably shows up as sharing violations after any parsing error.

The natural fix is to close the reader on every exit path. The reader is declared inside the try, so it is out of scope in any finally. I will declare it as null before the try, next to the existing DataSet ds = null. I will assign it where it is constructed now and close it in a finally guarded by a null check, since the exception can happen before construction, for example while building the DataTable columns. A using block would also work. But the method already follows the pattern of declaring locals before try and returning after, and reusing the existing try/catch keeps the exception wrapping exactly as it is. The early Close() after the loop goes away, so the reader is not closed twice. The same change applies to both the settings loader and the template loader.

The third spot is a loop over a reader named Reader that looks for a matching element, moves to its "address" attribute, stores Reader.Value in sResult and breaks. Today the loop leaves only when it finds a match, or presumably when the reader runs out. If the element it is scanning lacks the target, it probably keeps reading past the end and could pick up an address from a later, unrelated element. Breaking on an XmlNodeType.EndElement limits the search to the current scope. I still need to check which element the surrounding loop starts from. Any nested element that is not the target would also produce an EndElement and end the search early, so I need to confirm that the expected structure has no such nesting before the target.

For tests, I want a malformed or truncated XML file given to each loader. The test should check that the DataAccessLayerException is still thrown and that the file can then be opened exclusively or deleted, which shows the handle was released. A well-formed file should still yield the same single row as before. For the address lookup, one case needs the target element present and another needs it missing inside its parent while a later sibling has an address. In the second case sResult must not take the later value.